In the configuration handler, the local variable holding the mission operation that is being defined is called `operationMad`. The same name is reused as the foreach loop variable in the remove-operation method. The name is unclear and makes the code hard to follow. In the remove method it sits right next to a parameter named `missionOperation`, which makes the comparison there easy to misread. These names should describe what each variable holds. Behaviour must not change: the duplicate-definition checks, file-type handling, insertion order and mission file writing all have to work exactly as they do today.

The define-operation method looks up a `MissionOperation` by `usOperationID` through `DefinedMissions.Instance.GetMissionOperation` and stores it in a local named `operationMad`. It then reads `Commands` from it. It uses `OperationName` to build the `BSTOperationAlreadyDefinedException` message in both duplicate checks: the one that includes the actuator types and the one without. It compares `FileType` against `BSTFileType.CONFIG` and `BSTFileType.LANGUAGE` to decide which upload routine fills in the `WriteFileToObjectID` command's `FileID`. Finally, it either inserts the operation at `indexOfMission` when `isRemoved` is set, or appends it to `_lstDefinedMissionOperations`, and then calls `WriteMissionFile`.

It is unclear what the "Mad" part of `operationMad` is meant to say, and nothing nearby explains it. The value is simply the mission operation being defined, so I'll rename it `missionOperation` throughout that method. That matches the type name and the naming already used for the parameter in the remove method.

The remove method is where the name does the most harm. It walks `_lstDefinedMissionOperations` with a loop variable also called `operationMad`, and compares it to a parameter called `missionOperation`. If I renamed the loop variable to `missionOperation` to match the other method, it would clash with that parameter, and C# would not compile it. So the loop variable needs a different name. I'll use `definedOperation`, because it is an entry from the list of defined operations, and `definedOperation.Equals(missionOperation)` then reads naturally. I'm keeping the other names as they are and not renaming the parameter, since the parameter name may be visible to callers using named arguments.

Every change here is a local rename, so no signatures change and nothing outside this file should need editing. In the define method, I need to confirm the new local name doesn't shadow a field or another local called `missionOperation` in the same scope; I'll check that when I make the edit. The loop body in the remove method still breaks on the first match, and the `indexOfMission` counting after it stays as it is.

The edge cases stay where they were. When `arrActuatorTypes` is null, the duplicate key is built from the operation ID plus serial number only. When it is present, the actuator types are added to the key. A file type that is neither CONFIG nor LANGUAGE still takes neither upload branch. An empty `strFilePath` still skips the upload. Each reference must move to the new name without any expression being altered, in particular the `OperationName + serialNumber` concatenation in the exception messages.

Existing tests around defining and removing missions should keep passing unchanged. If coverage is thin, the tests worth having are these. Defining the same operation and serial number twice throws `BSTOperationAlreadyDefinedException`, and its message contains the operation name followed by the serial number. Removing an operation and then re-adding it with `isRemoved` puts it back at its original index. A CONFIG-type operation with a file path gets its `FileID` and `FileCRC` set on the write command.